Each write method in this data-access class waits on the shared DBLock event before opening its SQLite connection. If opening the connection or starting the transaction throws (a missing or locked database file, for example), the event is never signalled again. Every later write through the same object then blocks forever, and the application hangs instead of reporting one failed write. A failure at that stage should release the lock and surface the error, so that later writes can still run.

Today the product write path calls DBLock.WaitOne(), creates the connection, calls conn.Open(), and then conn.BeginTransaction(). Only after that does it enter the try whose finally releases the lock. The brand-name update and the other write method follow the same open-then-begin pattern. The comment says every write waits on the same event. So if Open or BeginTransaction throws, control leaves through the using blocks without reaching any finally that calls DBLock.Set(). The event, probably an AutoResetEvent, stays unsignalled, and the next writer waits forever.

I could restructure each method so WaitOne sits just before one outer try/finally that covers the whole connection block. That would touch the existing try/catch/finally bodies, including the early return after commit, in three places. I'd rather pull "open and begin" into one private helper. It calls DBLock.Set() in a catch and rethrows, and each method uses it as the initializer of its transaction using. The existing finally blocks stay as they are. If the helper returns, the current finally still does the release. If it throws, that finally is never reached, so the lock is signalled exactly once either way and never twice. When Open succeeds but BeginTransaction fails, the outer using still disposes the connection. The lock comment on the product method needs rewording to cover this new release point.

A test should force conn.Open() to fail, for instance with an unreachable database path. It should check that the exception reaches the caller, and that a second write through the same object does not block but gets as far as trying to open again. A normal successful write should still leave the lock released afterwards.